When the library's quick capture or the AI test selection send a user to the new test run form for a plan, the form preselects every case in the plan, which discards the selection the user already made. The form should accept a comma-separated list of planned test case IDs, given as caseIds, and preselect only those cases, so a run can start from exactly the chosen subset.

Right now the GET "new" action takes only the plan hash h. It builds the model through TestRunStartViewModelHelper.CreateStartTestRunViewModel(h), fills the test plans into ViewData and renders "Start" through HydrateInvalidStartModel. The only input is the plan hash, so the case selection the caller made is lost. I want an optional caseIds string parameter that defaults to null, so existing links keep working. I parse it myself and set model.TestCaseIds before hydration, instead of adding a parameter to CreateStartTestRunViewModel and changing its other callers.

The parsing needs to tolerate junk. I treat null as empty, split on commas and drop empty entries. Tokens that do not parse, and zero or negative values, are filtered out, and duplicates are removed. I still need to check that HydrateInvalidStartModel and the Start view really treat a non-empty TestCaseIds as the preselection. They should fall back to all cases when it is empty, and they should ignore IDs that are not in the resolved plan. A test should pin down several things. Passing no caseIds keeps the current preselection. An input like "3,,x,3,-1,5" yields 3 and 5. IDs from another plan are not selected.